In InnominateController, the two input action fields are named `_rc` and `_mp`. Those names don't tell a reader what each action is for, so anyone working on the click-to-move input has to look up the bindings to learn which field is the move button and which is the cursor position. The fields should have self-explanatory names, and behaviour should stay exactly as it is.

At the moment the controller builds two InputActions in its setup code. `_rc` is bound to the right mouse button and `_mp` to the mouse position. OnEnable and OnDisable enable and disable both. Update checks `_rc.IsPressed()` to refresh targetPosition, and GetMouseWorldPosition reads `_mp` as a Vector2 to cast a ray onto a horizontal plane. The short names only make sense if you already know the bindings. `_rc` also describes the physical key, not its purpose, so it would become misleading if the binding ever moved off the right button.

I'll rename them by role: `_moveBtn` for the action that sets the move target and `_mousePos` for the cursor position. Naming by role rather than by key keeps the name accurate if the binding changes. This is a pure rename. Both fields are private, so the only uses are in this class: the declaration, the two constructions, OnEnable, OnDisable, the IsPressed check in Update, and the ReadValue call in GetMouseWorldPosition. All of them have to change together or the class won't compile. Binding strings, enable/disable order and the raycast logic stay the same. No new test is really needed. A quick play check that right-click still moves the character to the cursor confirms nothing was missed.